The onboarding scan step starts, pauses, resumes, stops and skips the scan task while reporting itself as an ordinary UI request. Anything downstream that looks at who asked for the action therefore cannot tell onboarding-driven scans apart from scans the user runs from the main interface. We want every scan action taken by the onboarding scan message to carry the onboarding initiator. Separately, the profile-state enum members in the interop layer have lost their "PS_" prefix, so the completion check in this message no longer compiles and has to use the current member names.

Right now the scan message passes RequestInitiatorType.Ui to every scan task call: Start in the initial launch, Pause or Stop in Pause depending on CanProfileBePaused, Resume or Start in Resume, and Stop in OnTaskSkipping. The net effect is that the task layer sees these as user-initiated UI actions. Since an Onboarding initiator value exists, this component should identify itself with it. That lets consumers of the initiator, probably logging, telemetry or notification suppression, treat onboarding scans differently. I'm swapping the argument at all six call sites rather than adding an overload or a field that stores the initiator. The message always acts as onboarding, so a constant argument is the simplest way to express it. The branching on CanProfileBePaused stays as it is. Only the initiator changes.

The completion check switches on _scanTask.ProfileState and returns true for the completed, stopped and failed states. Those members are now named Completed, Stopped and Failed in Platform.NativeInterop.Enums.TaskManager.ProfileState, so I update the three case labels. The set of states treated as terminal does not change. I should confirm the renamed members keep the same underlying values, and I should look for other references to the old PS_ names elsewhere in the project, since they would break the same way.

Edge cases: the skip path also uses Stop, so it must get the onboarding initiator too, or a skipped onboarding scan would look UI-initiated. A test should verify that Start, Pause/Stop and Resume/Start, in both CanProfileBePaused branches, plus skipping, all call the scan task with RequestInitiatorType.Onboarding. It should also check that Completed, Stopped and Failed are still recognised as finished states. I should also check whether any consumer filters on Ui and needs to accept Onboarding.